Nothing checks the flash tournament intro notice that appears when a limited-time event's intro is presented. If that dialog shows the wrong bracket name, leaves the body template unfilled, or counts down to the wrong deadline, no test fails. I want coverage that opens the intro the way the limited-time event flow does, with a flash-tournament task. It should confirm that the header names the player's bracket, the body fills in that name, and the timer counts down to the event's end rather than the bracket's.

The tournament tests in this file already set up the store and push fixture data through helpers such as Load, Push and Bracket. None of them covers how the intro notice is reached in practice. That path goes through BingoEventDelegate.PresentDialogForEvent with LimitedTimeEventNoticeType.EventNoticeTypeIntro, for a BingoEvent whose task type is EventTaskType.FlashTournament. I want to drive that entry point directly, not instantiate FlashTournamentIntroView by hand, because the routing from a limited-time event to the flash tournament dialog is the part most likely to break unnoticed. It also needs its own namespace imports for the bingo and limited-time event types.

The setup needs a main ViewManager so the dialog has somewhere to be presented. It also needs AppStrings registered in the game context with the two keys the view probably formats: FLASH_TOURNAMENT:HEADER_NAME set to "{1}" and FLASH_TOURNAMENT:INTRO:BODY set to "{1} has begun". With those templates the header should read exactly "Bronze" and the body "Bronze has begun", which pins the argument position the name is formatted into. The most useful detail is the two deadlines. The pushed bracket ends at Now + 300, while the event's endTime is Now + 900. A timer starting with "0d 00:1" can only come from the roughly fifteen-minute event deadline, so it catches the view using the bracket's end. I use StartsWith so the assertion tolerates the seconds ticking during the run.

After presenting, I run the engine a couple of frames so the view builds. I look up the labels by child path (Header, Body, Timer) through their FontController text. Then I hide the ReusableDialog and run two more frames so the dialog does not leak into later tests. No production code should need to change if the behaviour already holds. If it fails, that points to the real defect.